Several identifiers across the achievements and stats code are misspelled or misleadingly named. There is the delegate type "AchiemeventCompleteFunction", the static stat "oiilTankerKills", and local variables whose names say the wrong thing, such as "diff" holding an absolute value. Please clean these names up so the code reads correctly. Saved player progress must keep loading, and gameplay behaviour must not change.

The achievement checker declares the delegate that the Achievement class's IsComplete field uses, and it is spelled "Achiemevent". Tanker.TriggerDeath increments a stat called oiilTankerKills, and achievement 6 reads that stat. In the incremental branch, a local called diff actually holds the current tracking value, and the real difference is computed later as diff minus preValue. These names mislead readers, so I am renaming the delegate to AchievementCompleteFunction, the stat to oilTankerKills, and the local to currentValue. The field declaration in Achievement, the Settings declaration and loader, and the Tanker increment have to follow so everything still compiles. Other references probably exist in files I haven't checked and still need a look. I am also renaming the similarly misleading locals in GunUpgradesTab and FacebookInvite, without touching their arithmetic.

The important edge case is persistence. Settings loads the stat through Int("oiilTankerKills", ...), so that string key must keep its old spelling, or existing players would lose their tanker count and could no longer finish achievement 6. Only the C# identifier changes. The achievement IDs and the increment math are unchanged. A test should check that a value stored under the old key still loads into oilTankerKills, and that the increment sent to Google Play is still currentValue minus preValue.